The lazily created Unity container that backs lock manager creation is not thread-safe. When several threads hit it at the same time on first use, it can be built and configured more than once. Another thread can also receive a container that is not fully configured yet. Initialization should happen exactly once, and every caller should only ever see a completely configured container.

Today the container getter checks whether the static _container is null. If it is, it reads the "unity" configuration section and assigns a new UnityContainer to _container. Only after that assignment does it call sec.Configure with LOCKMANAGER. So a concurrent caller can pass the null check and get back an instance that has not been configured yet. Two threads racing on the null check can also each build and configure their own container, and one overwrites the other.

I'll use double-checked locking on a dedicated private lock object. I'll mark the field volatile so the second read sees the published reference. Inside the lock, I'll configure a local container first and assign it to the field only at the end. That way the field is either null or fully configured. I'm keeping this pattern rather than switching to Lazy<T> to limit churn. If a configuration exception is thrown, the field stays null and the next call retries. A test should fire many parallel calls on a fresh type and assert that they all receive the same instance.